Test doc comments in the report template tests still carry internal requirement codes such as "(REP05, REP07, REP08)" and "(P12)". These codes mean nothing to someone reading the tests and go stale. The comments should describe the behaviour in plain words, without the codes.

The summary on TemplateTests ends with a list of requirement identifiers. The comment on EnsureSiteAsync ends with "(P12)". The prose already says what each thing covers: templates, defaults, PDF printing and the print queue for the class, and the need for a site because documents print with company data for the helper. So the codes add nothing a reader can act on. I will drop just the parenthesised codes and keep the sentences as they are. I won't rephrase them, so the meaning stays exact.

Nothing behavioural changes. The Collection("Audit numbers") attribute and its comment stay, and so does the test body. The same kind of tags probably appear in other test files too, so those still need a look for consistency. No test needs to cover this. It only has to build.